The ruler drawing code in the controls namespace, `draw_horz` and `draw_vert`, has assignments whose `=` signs drift out of the column the surrounding code uses. This affects variables like `ruler`, `cross_ruler`, `main_pos`, `start_num`, `shift`, `typeface` and `source_right.X`. The stray padding makes these dense blocks harder to scan and compare between the two orientations, and it adds noise to every future review. Please realign these lines with their neighbours so both methods read consistently. Drawing behaviour must not change at all. Similar drift elsewhere in the codebase can be tidied the same way.

Both `draw_horz` and `draw_vert` are written in a column-aligned style. Each local declaration or assignment pads its left-hand side so the `=` or compound operator lines up with the statements around it. Many lines have lost that alignment. In `draw_horz`, `ruler` and `cross_ruler` carry two spaces before `=`, and `main_pos` at its declaration and in both align branches sits a few columns short. `start_num` and `shift` in the `cf_to_st` branches are pushed several columns too far right. In `draw_vert` the declarations of `ruler` and `cross_ruler` overshoot, and `typeface`, both `shift` assignments and `source_right.X` each sit one or more columns off the line formed by `start_gr`, `start_num` and `source_left.X`.

The cause is almost certainly renaming. Names were probably shortened or lengthened at some point without the padding being adjusted. The horizontal and vertical methods mirror each other closely, so the misalignment makes it hard to check by eye that the two stay symmetric. That symmetry is exactly what a reviewer needs to confirm when either method is edited.

I plan a purely whitespace fix: add or remove spaces before the operator so each statement matches the column its block already uses. I considered two heavier options. One is running an automatic formatter over the whole file. The other is collapsing everything to single spaces. Either would rewrite far more lines than are actually wrong and fight the author's deliberate style. A targeted realignment keeps the change small and reviewable. Some lines that are already compact stay as they are, such as `double  number_width= ruler._number_pen.Thickness` and the `s_range_1d  wnd = new s_range_1d()` declarations. Changing them would widen the diff, and the goal is only to fix lines that clearly break from their block.

I need to watch that no token changes. Compound operators like `+=` and `-=` on `start_gr` and `start_num` must keep their exact form. Unary signs, as in `shift = -cf_size + cf_to_st` and `shift = -cf_to_st`, must stay attached to their operands. It is easy to slip while shuffling spaces and turn `-=` into `- =` or drop a minus. I also need to match the file's existing indentation characters. The aligned neighbours appear to use spaces, and I will keep to that rather than mixing in tabs, though that is worth confirming in an editor with visible whitespace.

Other files have the same drift. The curve enumeration loop assigns `_identifier` one column short. The `c_params` and `c_return_params` constructors in the `brilarex.ui` pages have `_previous` overshooting relative to `_controller`, `_return` and `_redirect`. Fixing them in the same sweep keeps the cleanup coherent. Each of those edits is likewise limited to spacing before `=`.

There is no behaviour to test, so the check is about proving nothing changed. A whitespace-ignoring comparison of the file before and after should show no differences. The project should build as before, and rendering the ruler in both orientations, with minimum and maximum alignment, should look identical. If any rendering or unit test exercises `draw_horz` or `draw_vert`, it should pass without modification. A failure there would mean a token was disturbed, not that the fix is incomplete.